The attachment-count check in the processing code wraps `ReplyIfAttachmentCountDoesNotMatch` in an explicit `CysaVik.AutoReplyItem` cast before reading `Active`. Nearby code has the same kind of noise: a `(string)` cast and a typed `null`. These casts make the code harder to read. They should go, with behaviour left exactly as it is.

The profile filter and the `if` that decides whether to queue a `TaskDataNotify` both read `Active` through a cast to `CysaVik.AutoReplyItem`. The very next condition already reads `ReplyIfAttachmentCountDoesNotMatch.Filter` without any cast. So the property's declared type probably exposes `Active` directly, and the cast only checks something the compiler already knows. Dropping it keeps the same selection: profiles with that auto-reply active or with `NotifyOnMissingAttachments`, restricted to those watching `EmailFolderPath` whose filter accepts the mail.

Before removing the cast I still need to confirm the declared type of `ReplyIfAttachmentCountDoesNotMatch`. If it is a base type where `Active` is hidden with `new`, the cast changes which member is read and must stay. The same tidy-up applies to the `(string)` on `BinaryToString` and the `(EmailAttachmentSetsO)null` argument. Removing the typed null is only fine if no overload of `AddTaskDataIfAttachmentIsMissing` makes the call ambiguous, so the build should prove that. A test should check that profiles with the auto-reply active, inactive, or notification-only still produce the same processed items and notify tasks.